In the fleet action cost logic, the loops that walk a fleet's ships (including the hero) to pay or check extra costs name their enumerator just `enumerator`. That generic name says nothing about what is being iterated, which makes the `AllShips` and `OneShip` branches harder to read and review. The iterator should be clearly named for ships, with behaviour unchanged.

The cost switch on `cost.Location` has two branches that iterate `fleet.ShipsIncludingHero` through an explicit `IEnumerator<Ship>` held in a `using` block. In the `AllShips` case, a failed `PayOrCheckCost` on any ship leads into a check on `cost.Flags`. In the `OneShip` case, the first ship that passes returns true. Both branches call the variable `enumerator`. It works, but the name is opaque, and having two branches each with its own `enumerator` makes them easy to mix up. I'll rename it to `shipEnumerator` in both branches, covering the declaration, `MoveNext` and `Current`.

I'm deliberately not turning these into `foreach` loops, even though the shape suggests it. That would be a structural change, and I want a pure rename with no change to control flow or disposal. Each variable is scoped to its own `using` block, so using the same new name in both cases causes no conflict. Nothing outside these blocks refers to the name, so no other code needs to change. Existing tests of paying and checking costs across all ships and one ship should still pass unchanged.